The state-change handler in UIAutomationGamePlayer takes parameters named arg1, arg2 and arg3. That hides which one is the FSM, which is the previous state and which is the new state, so the state-matching logic is hard to read and easy to get wrong. The parameters should have descriptive names, with behaviour left exactly as it is.

FsmOnOnStateChanged stops any running stateCoroutine and then looks at its third argument. If that argument is non-null, it compares ToString() against nameof(GameFSMStateRunning) or nameof(GameFSMStateWin) and starts the matching coroutine. The names arg1, arg2 and arg3 look like auto-generated handler stubs. A reader has to work out from context that arg3 is the state being entered. Confusing it with the previous state would quietly break the automation.

I'll rename the parameters to fsm, prevState and newState and update the three uses of arg3. This is purely a naming change. The signature types stay the same, so the subscription to the FSM event still binds. Nothing else changes: not the null check, the coroutine cancellation, nor the ToString-based matching with its renaming caveat. There is no new behaviour to test. It only needs to compile and keep launching the same coroutines on Running and Win transitions.